Some names in the quest screen code mislead readers. The total kill count read from PlayerPrefs is held in a local called `num`, which says nothing about what it holds. The method that fills the quest panels from the sorted list is called `LogItems`, which sounds like debug logging, so readers may expect it to print rather than update the UI. Rename these so the code says what it does. Quest percentages, sorting and display must behave exactly as before.

In the quest setup code, `num` holds `PlayerPrefs.GetInt("Total Enemies Kills In All Missions")`. It sits beside `TotalHeadshot` and `TotalTime`, which are named clearly. `num` is used later in the percentage calculation, `num*100/Target[i]`, which is guarded by the `Target[i]!=0` check. I'm renaming it to `killCount` so that branch reads as kills over target. Only its declaration and that use need to change. I will search the method for any other reference before finishing.

`LogItems(string title)` is called after `items` is sorted by `OrderByDescending(w => w.Percentage)`, in two places: the initial setup and `resetQuest`. The XML comment says it walks the panels and fills them by quest number, and it is not logging. `ShowItems` describes that. I'll rename the method and update both call sites. The doc comment on `resetQuest` names the method too, so it has to change with it, or the comment points at nothing.

Nothing else should change. The `title` parameter, the "Sorted" argument, the -10 sentinel for completed quests, and the `TotalQuest.ToString("00")` formatting all stay as they are. The method is private (no modifier), so the rename probably has no callers outside this class. It is still worth checking for string-based references, such as `Invoke`, `SendMessage` or Inspector-wired events, that would break silently. No new test is needed for pure renames. The check is that the project compiles and the quest screen shows the same percentages and order as before.